The marshalling helpers in the Module class, which store GCHandles and HGLOBAL pointers as 32-bit ints inside native wrapper structs, are hard to read. Almost every method routes its value through throwaway IntPtr and int locals, uses explicit casts to turn an IntPtr into a GCHandle, and has odd leftovers like a redundant "!= false" comparison and an HRESULT helper that copies its result into a second, strangely named variable. I want these helpers tidied into direct, idiomatic code with exactly the same behavior, so they are easier to review and maintain and later refactoring is less risky.

Right now each helper follows the same long-winded pattern. The constructors allocate a GCHandle, cast it to an IntPtr local, cast that to an int local, and store the int through the wrapper pointer. The accessors read the int, wrap it in a new IntPtr local, then use an explicit (GCHandle) cast to rebuild the handle before touching Target, assigning it, or calling Free. The two free routines near the top likewise build an IntPtr local only to pass it straight to Marshal.FreeHGlobal. None of these locals is used again, so they add lines and nothing else.

What I want is fewer lines, not different behavior. For the store side I can put the whole conversion into one expression, (int)(IntPtr)handle, written through the int pointer. That keeps the same narrowing to 32 bits the code does today. For the load side I prefer GCHandle.FromIntPtr over keeping the explicit cast operator inline. It states the intent by name, it is the documented way to rebuild a handle from its IntPtr form, and it should behave the same as the cast. I still want to confirm that against the runtime this assembly targets. The FreeHGlobal callers just take new IntPtr(num) inline.

A few spots need care. In CMObject_Equals the current code compares the boolean result of Equals with "!= false" before the ternary. Dropping that comparison gives the same 1 or 0, and I have to keep the argument order: o's target calls Equals on r's target. In the two Assign overloads that copy one root into another, the source handle is read before the destination handle is rebuilt, with the target held in obj2 or target between them. I keep that order exactly, even though the steps are independent. The Destruct methods must still zero the slot after Free so a later check on the slot sees 0.

The error-throwing helper near the end keeps hr and a second variable, num2ua, which in both branches ends up holding the value passed to AtlThrow. When lastError, read as a signed int, is zero or negative, it is passed through unchanged. Otherwise it becomes (lastError & 0xFFFF) | 0x80070000. I can fold everything into hr and throw (int)hr. Both paths give the same value as before, and the unclear extra name goes away.

I am not touching the 32-bit int storage. On a 64-bit process, truncating a handle to int would be a real concern. But changing the slot width would alter the native struct layout that other code depends on, and that is outside a readability pass. The signatures, the SpecialName attributes, and the null checks in CMObject_IsNull all stay as they are, and nothing outside this file should need to change.

For verification I would test a round trip for each wrapper family: CMObject, CMException, CMArgumentException, GCRootObject, CMCPFLMNetClient and GCRootCPFLMNetClient. Each test should construct with and without a target, read Target and Dereference, assign a new target, copy-construct and copy-assign from another root, and destruct, checking that the slot is zero afterwards. CMObject_Equals should return 1 for equal targets and 0 otherwise. For the HRESULT helper, feeding last-error values of zero, a positive Win32 code, and a negative value should each throw the same HRESULT as the current code.